Weapons are identified everywhere by bare integers. Viento is 0, Fuego is 1 and Trueno is 2, and the boss projectiles use further numbers. The mapping only lives in comments such as "Assume 2 = spell electrico", so it is easy to pick the wrong weapon when adding or changing code. I want every weapon referenced by a readable name, with no change to gameplay.

In this trigger, picking up an energy object whose name contains "Viento", "Fuego" or "Trueno" adds Charge to that weapon through SetWeaponCharge/GetWeaponCharge and sets CurrentWeapon. It uses the literals 0, 1 and 2 to do it. The same literals are repeated elsewhere: the select-weapon inputs in the player controller, the GUI buttons and icon switches, the initial charge reset in CAventura, the bullet-ending switch (which also uses 3–5 for the boss attacks), and the flammable and electrocutable objects' OnHit checks. Nothing ties these numbers together, so a mismatch would compile silently.

I'll introduce a named enum for weapon ids. I'll cast to int at call sites and keep CurrentWeapon, weaponId and the charge accessors as ints. Retyping those members would ripple through serialized fields and the array indexing inside the character class, and this change should stay mechanical. Switches cast the int to the enum instead, so the cases read as names. The enum values must match the old literals exactly: Viento=0, Fuego=1, Trueno=2, then the boss ids 3–5. Otherwise saved or inspector-set ids would shift. Here the charge is still uncapped and the weapon is still auto-selected. A test should check that a Fuego pickup raises charge index 1 and selects weapon 1, just as before. The same holds for the other two pickups.